The database-product enumeration that the data-services code switches on is spelled inconsistently with the products it names. SQL Server, MySQL and Access are not written the way those products write themselves, and Access appears under its old engine name, Jet. Some files already use the product-style spelling while others use the old one, so the code base does not agree with itself. Every comparison against the current database product should use one spelling that matches the real product names, so the code reads clearly and builds without mixed names.

This file picks its SQL text and ADO.NET command types by comparing Database.DatabaseProduct against DbmsName members. The existence check, the insert and delete text builders, the update builder and the two locked write paths that build a SqlCommand all test for DbmsName.SqlServer. The insert, delete and update builders also test DbmsName.MySQL, which is already the product-style spelling. Other files in the same projects still write DbmsName.MySql and DbmsName.Jet. So the enum is being moved to SQLServer, MySQL and Access, and every caller has to follow. In this file that means only the SqlServer references change.

I could add alias members with the same underlying values so both spellings compile. Equality checks would keep working. But two names for one product is the confusion I am trying to remove, and nothing would stop new code from picking the old one. A straight rename lets the compiler find every leftover use, which is what I want across the files that are not open yet. The SQL strings and parameter handling stay exactly as they are. The change only touches which enum member each branch compares against, so the chosen branch for a given product should not move.

One edge case needs a look. If a product value is ever read from configuration or stored data by name, for example parsed from a string like "SqlServer" or "Jet", the rename would break existing settings. I need to check how DatabaseProduct is set before renaming. If it is parsed by name, it needs a tolerant parse or a mapping. Comparisons that use != rather than ==, such as the bracket-stripping checks elsewhere that test against the Jet member, need the same care, because a wrong name there inverts which product keeps its brackets.

The main check is that the solution builds with no remaining references to the old member names. Beyond that, a test should fix branch selection. With the product set to SQLServer, the insert, update and delete builders should return the @-parameter text, and the same should hold for MySQL. Access should still fall through to the other branch. The existence check should take the SqlCommand path only for SQLServer.